The codec tests build their sample request rows with a private helper of their own, while the test project probably already has a shared row builder used elsewhere. Having two ways to make a test entry means they can drift apart in ids, defaults or recipe handling, and a codec test could end up checking rows unlike those the other tests use. I want the codec tests to build their rows through the shared builder, with the same field values as today, so every test describes an entry the same way and only one place decides how it is built.

Right now CodecTests has a static Row(kind, title) that makes an Entry with a fresh Guid id in "N" format, the given kind and title, Target 6 and Progress 2. The round-trip test then sets Prefab, Recipe, Note, Checks and Complete by hand. The One helper and the 25-row count check in ValidRefusesBadIdsKindsRangesTextAndRowCounts also go through it. I plan to delete this local helper and call Host.Row(kind, title, recipe, target, progress) everywhere instead, passing 6 and 2 so the values stay the same.

The reason to drop the local helper instead of keeping it beside the shared one is that two builders can quietly diverge. Since Host.Row takes the recipe directly, the Berry jam row gets "Recipe_BerryJam" in the call instead of a later assignment. Prefab, Note, Checks and Complete still get set afterwards, so the round-trip assertion over the tuple of every field keeps covering all of them.

There are a few things I still need to check in Host.Row. The count test depends on every call giving a distinct, valid id. With 25 rows Valid has to fail, and after one is removed it has to pass. That only works if duplicate ids are not what trips the check, so Host.Row must create a new id on each call in a format the validator accepts. The Carrots, Flax and Jam rows now pass "" as the recipe, where before Recipe was left at whatever Entry defaults to. I need to confirm "" is valid text for Valid and that Encode/Decode keeps it, so that the check comparing Encode(board) with Encode(back) holds.

The assertions themselves stay the same. The tests should keep pinning down that every field survives a round trip, that Revision 3 comes back, that duplicate ids are refused, and that the row limit sits between 24 and 25 entries. After the change, all of that runs on rows from the shared builder.